Page identifiers in the SONET/SDH 8100 UI are spread across several enums. The help topic table keys popup commands by one enum, the report section factory switches on another, and framework folder pages such as test setup, test summary, alarm summary and module information appear only as bare numbers. Because the help keys are plain decimal strings, members of different enums with the same integer silently collide. I want one page-id vocabulary that covers both the protocol pages and the framework's common folder pages, so the help table, the report factory and the page inventory all agree on what a page number means.

Right now PageType lists the protocol pages under their upper-case constants, from SYNC_CLOCK_PAGE and PERFORMANCE_MONITORING through the GFP, VCAT, PDH and TU3 pages, and ends with MAX_AVAILABLE_PAGE. The help topic factory keys popup help by the integer of SUISonetSdh8100.PopupPanelCommandId members. The report section factory switches on EPageType members. The framework folder pages (test setup, test summary, alarm summary, report generator settings, module information) have no name in PageType at all, and the code writes them as literals 1, 2, 3, 9 and 13. So the same page can carry three identities, and the help table's own comment admits that PopupPanelCommandId, GoNoGoSubPanelTest and PanelPage share one string key space where equal integers collide.

The root cause is that PageType does not cover every page the UI names. I will make PageType that single vocabulary. I will add the framework's common ids as explicit members from Empty = 0 through ModuleInformation = 13. That includes PopupPanelConfiguration = 11, which is really the configuration popup's command id but shares the help table's page keys. I will also add readable aliases such as EpmsIntervals, SdtDisplay, ClockSync and the Tx/Rx port, path, GFP, VCAT and tributary names, each defined as equal to the existing constant. That gives PageInventory and the report factory the names they want without giving any page a second number. Another option is to keep EPageType and PopupPanelCommandId and map between them. That would keep the split key space that causes the trouble, so I won't do it.

I place the new members after MAX_AVAILABLE_PAGE and leave that member's value alone. Its doc comment says loops are bounded and sized by it, so it must not move. The aliases reuse existing values, and the folder ids are fixed literals, so nothing shifts. One thing still needs a look: whether any existing protocol constant already sits in the range 0 to 13. The report factory switches on (int)PageType cases, and two case labels that reduce to the same integer will not compile. In the help table, a clash would throw on the duplicate Add or point to the wrong topic. Aliases also make Enum.ToString on a shared value ambiguous. The help keys use the integer's ToString, so they are unaffected, but any code that prints page names deserves a check.

Alongside this, the help factory moves to PageType members, and its comment shrinks to describe one key space. The clock synchronization help entry becomes keyed by SYNC_CLOCK_PAGE rather than a separate command id. The report section factory's cases become (int)PageType values. PageInventory.Instance() now needs a cast where it is used, so I have to look at its declared return type. The VCG member pages also get a comparer that orders data paths by numeric id.

While I'm in the event handler region, I'll drop VcgMemberStatisticRxUpdatedEventHandler and VcgMemberInjectionRxUpdatedEventHandler. The injection and diff-delay handlers stay. Before removing the two Rx handlers I need to confirm that nothing still declares events of those types or raises them, and that their event-args classes are handled consistently.

Tests should pin a few things down. Each alias equals the constant it names. MAX_AVAILABLE_PAGE keeps its value. Every help key built from ((int)PageType.X).ToString() finds the expected topic, with no duplicate-key failure when the table is built. The report factory returns the right section class for each page value, including the SONET/SDH branch under EpmsIntervals. Folder pages 2, 3, 12 and 13 should still map to test summary, alarm summary, software options and module information sections.